The time-window cache can give back a window computed for a different origin zip, destination zip or rate chart. Two requests that differ only in those inputs share one cache entry, so a customer may see time windows meant for another route or rate chart. Cached results should match every input that shapes them.

The time-window lookup builds its cache key with CreateTimeWindowsKey from orderTypeId, distance, timeOffset, readyTimeFrom, dueTimeFrom, custID, datePlaced, isInet and timeOffsetOverride. The refresh callback, though, also receives origin, destination, rateChartId and orderType, so the computed window probably depends on them too. Since none of these are in the key, a request with a different origin or destination zip or a different rate chart can hit an entry filled for another one. The fix is to append origin.zip, destination.zip and rateChartId to the key, separated by dashes.

I could instead widen CreateTimeWindowsKey's signature. That helper may be used elsewhere, though, and I have not checked its callers yet. Appending at this call site keeps the change local. orderType is still left out of the key. I need to confirm whether it can vary independently of orderTypeId. If origin or destination could be null, building the key would now throw, so that needs a check. A test should show that two requests differing only in destination zip or only in rateChartId get separate cache entries.